The template parser breaks on a few ordinary template layouts. When two files #INCLUDE each other, reading the template set never ends. An #INCLUDE inside a #TEMPLATE or #PROCEDURE body loses lines from the included file, so the prompts at its top are missing. A #GROUP inserted twice in one body only shows its items the first time, and the items that follow get the wrong nesting level. Each file should be read once per include chain. Included files should be read from their first line, and a repeated group insert should give the group's items again at the same levels.

ReadTemplateSet reads a file and follows #INCLUDE by calling itself again. Nothing records which files are already being read, so a file that includes a file that includes it recurses without end. I'll keep a FileChain of full paths, compared case-insensitively, because the same file can be reached through different spellings of its path. A path goes on the list before the file is read and comes off afterwards. This stops cycles but still allows the same file in two separate branches. A set of every file ever read would stop that second case as well, and that is more than is needed.

In ReadTemplate the include branch builds the TplItem with linenum, so reading the included file probably starts at that line number, a number that belongs to the including file. That is why prompts near the top of a short included file vanish. The item should start at 0.

GroupChain guards against a group inserting itself. The group reader adds the group name but never removes it on either return path, the early return when a new program, module, template or group begins, and the normal end. So a second sibling #INSERT of the same group looks recursive and is skipped. I'll remove the name on both paths rather than clear the chain, because nested groups still need their ancestors on it. Separately, the handlers for end-of-dialog-element and #INSERT change the level but never record their line in GroupLines[groupName], unlike other lines. The bookkeeping is probably incomplete for that reason, but I still need to check how GroupLines is read. Tests should cover a group with a nested insert placed twice inside a #SHEET, and check text and level for each item, including the item after the inserts. They should also cover two files including each other, and confirm the set is read once with both prompts of an included part file present.